The data dictionary form's save-on-close handling casts the save result to int and then runs it through Convert.ToInt32 again before checking whether it is positive. The redundant conversion clutters the code and hides the type. Sibling forms with the same pattern should be tidied as well.

In both close paths the form calls DoAsync(SaveDataDictionaryData) and casts the return straight to int into `result`. It then tests Convert.ToInt32(result) > 0. Converting an int to an int does nothing, so the comparison can read `result > 0` with the same behaviour. The message box and the e.Cancel toggling stay as they are. I'm keeping the explicit (int) cast because DoAsync probably returns object. I'm not changing what counts as success, so a zero or negative result still leaves the close cancelled in the path that sets e.Cancel first.

The same redundant conversion shows up in the organization dialog, where it is added to _organizationIDList, and in the printer form's `saveResult == -1` check. Those drop it too, assuming their variables are already ints, which I need to confirm in each file. Nothing new needs testing. A quick check that saving on close still shows the success message and that a failed save still keeps the form open is enough.